Under Mono, the equipment settings form fails when I pick a category and an equipment name in the setting row and apply them to the list. Selecting from the category combo cell can also crash. That happens when the grid ends an edit before any combo editing control has been attached. The form should find the matching master equipment row and fill the list row's code and hidden category correctly. Ending an edit on either combo column must never crash. The form has to behave under Mono the same way it does on .NET.

Right now the apply handler looks up SS企業情報設備 by casting the 中分類名 cell's Value to short and comparing it with info.中分類. It also copies that same Value into the hidden 中分類 column of the list row. Under Mono the combo cell keeps the shown text as its Value, not the ValueMember code. So the cast to short probably throws, and the hidden column would get the text. RowEnter then uses that text to reload the equipment list, which is wrong. I plan to match on what the user actually sees instead: info.中分類名 against the cell's FormattedValue.ToString(), alongside the existing 設備名称 FormattedValue comparison. I'll take the category code from the found master row, sS企業情報設備.中分類, so the hidden column always holds a real code on either runtime. Reading FormattedValue works on both runtimes. Trying to coerce Value back into a code would mean guessing at how Mono's combo cell behaves.

The second issue is in dataGridView設定_CellEndEdit. Mono raises CellEndEdit while it is still starting the first combo edit, before EditingControlShowing has stored dataGridViewComboBox中分類名 or dataGridViewComboBox設備名称. The handler unhooks SelectedIndexChanged from whichever field matches the column, so a null field gives a NullReferenceException. Guarding each branch with a null check is enough, because there is nothing to unhook yet. The measuring-instrument form has the same pattern and needs the same two fixes.

A test should drive the combo cells the way a user does, calling BeginEdit a second time if no editing control appears. It should then apply the selection and check the list row's equipment code and category code. It should also confirm that no MessageBox error is reported.